The test projects repeat the same small helpers across several test classes. In the web tests, the row-to-string helper that joins an NPOI sheet row's cells with "|" exists both in the Excel grid/import tests and in the Excel export tests. In the common tests, several classes rebuild the path to today's default log file by hand, each with its own suffix. Each helper should exist in one place so the formatting and the path rule cannot drift apart. Test behaviour must stay as it is.

ExcelGridImportTests has its own private Row(ISheet, int). It takes a sheet row and joins each cell's ToString() with "|". ExcelExportTests has a private Row with the same body. The grid export test and the import/export round trip both assert against strings built this way, for example "序号|名称|备注" and "A1|5". Because the two copies are private, either one could change without the other.

I'll keep the copy in ExcelExportTests and make it internal. I'll delete the one here and call ExcelExportTests.Row at each assertion. Another option is a new shared helper class. I'm not doing that because it adds a file just to hold one method, and the export tests are where sheet-reading helpers already live. Both classes are in the GARNETO.Common.Web.Tests namespace, and internal access is enough inside one test assembly.

The common tests get the same treatment. LogUtilTests gains an internal ReadDefaultLog(suffix). It joins BaseDirectory + "log" exactly as the code under test does, then adds today's yyyyMMdd, the suffix and ".txt". The business-log tests will use it with "_BusinessLog", the command test with "_Command", and the sync and HTTP-post tests with no suffix. Those tests can then drop their System.IO imports. The stamp-named log file in LogUtilTests is not a dated file, so it keeps its explicit path.

Nothing should change at runtime. The existing assertions already cover this: the same expected row strings and the same log contents must still match, using the single shared helpers.